When a boolean column has neither a true string nor a false string configured, an empty or whitespace-only Excel cell is read as true. Blank cells should come back as false, so that empty input does not silently turn into a "yes" during import.

With both clmBoolean.TrueString and clmBoolean.FalseString empty, the default branch returns whether "是1Yy" contains the trimmed text of the value. String.Contains returns true for an empty argument. So any cell whose text trims to nothing becomes true, while "N" and other unknown text correctly give false. A null value is already caught by the value != null guard.

The fix is to require the trimmed text to be non-empty before the Contains check. I keep the substring-containment approach rather than turning it into an exact match against a set of tokens, so existing inputs like "Y" or "1" behave as before. A multi-character substring such as "1Y" would still match, which I leave as it is. The branches for a configured TrueString or FalseString are separate and I don't touch them. Tests should cover an empty string and whitespace-only text (both false), plus "Y", "y", "1" and "是" (true) and "N" (false).